Eating food from the bag during a battle does not work in the test harness. The pooled "consumePrefab" object is built as a bare object with only a SplashEffect. The battle code that plays the eat effect expects a child sprite to show the eaten item, and that child is missing. Throwing, eating and equipping from the bag in battle should all work and be covered by a test.

At present "consumePrefab" sits in plainPooled, so BattlePrefabs builds it the same way as the other splash effects: an object carrying only a SplashEffect. The consume effect probably isn't a plain splash. The battle code likely reaches into the pooled object for a child sprite renderer so it can show the item being eaten. With no child there, the eat path probably fails. I'd still confirm the exact child path the consume code reads. I'm assuming it is "Float", then "Item", with a SpriteRenderer on "Item".

So I'll take "consumePrefab" out of plainPooled and register its own "pool:consumePrefab" asset. That asset builds the consume object, a "Float" child under it, and an "Item" child under "Float" with a SpriteRenderer. I won't add a SplashEffect, because the consume effect probably doesn't use one. I also need to check that nothing else expects it. I'll keep the names exactly as the battle code looks them up, since a wrong name would just fail again.

The test should run the whole flow. Buy a throwing stone, cheese and two helmets, then start a fight. Throw the stone and check the text and the stamina cost. Eat the cheese and check that the turn ends and hunger drops. Swap helmets and check that armor goes up.